Pages that look up which transaction types a user may access pass bare menu numbers such as 35, 36, 46 and 54 to the access lookup. Nobody can tell which screen a number means, and a typo silently gives the wrong permission set. Each call should name the menu it checks access for, with the behaviour left unchanged.

In this page, both the service-list setup near the top and the validation of the original letter's SERIAL_NO_ORG / TRX_TYPE_ORG fields call clsCommon.fcnGetTRX_TYPE_Access with the login ID and the literal 35. That value is the menu ID for creating an investigation order (TaoLenhTraSoat). The same pattern appears across many modules. There, 36 stands for the control screen, 46–49 for the incoming reply and return-request screens, 54 for printing advices and 33 for creating return orders. The numbers carry no meaning at the call site.

I'll introduce a CitadMenuID enum whose members are named after the menus and cast them to int at each call. The lookup's int parameter stays the same, so nothing else about it has to change. An enum reads better than scattered const ints and keeps all the IDs in one place. Each member must keep exactly its old value, because any mismatch would quietly change what a user may see. Some places reuse another screen's ID, for example TraCuuDuLieu and InYeuCauTraSoat both pass 54. For now I'm mapping those to the same member (InGiayBao) and not "fixing" them. A small test should check each enum value against the old literals.